Names in the challenge result page's token reward code are confusing. The value stored before the refreshed balance is loaded is called `queryGameToken`, as if it were queried, when it is really the previous balance handed to `SetCurToken`. The diamond count is just `num`. Rename them to say what they hold, with no change in behaviour, to match the same cleanup in the other UI pages.

In `SetToken`, the page caps `_num` at 4 and spawns that many diamond animations, using a local named `num`. After a one-second timer it saves `GameData.GameToken` into `queryGameToken`, reloads the balance from the "PlayerToken" pref, and passes the saved value to `SetCurToken`. Reading it now, it looks as if the stored value is a fresh query. In fact it is the balance from before the reload, which `SetCurToken` probably animates from. I'll rename it `oldToken`, the same name I'm using in the resurrection and daily reward pages so the pattern reads the same everywhere. `num` becomes `diamondCount`.

This is a pure rename. The cap of 4, the loop bounds, the timer delay and the order of save-then-reload all stay as they are. Nothing outside the method refers to these locals. A test, if any, would check that the diamonds spawned still equal min(_num, 4) and that `SetCurToken` still gets the pre-reload balance.